In the product-kind helpers, IsOption and IsSet name their normalized input `s`. The name says nothing about what the value is. The same problem shows up elsewhere in the codebase, with throwaway lambda parameters and vague local names. I want these locals to have descriptive names so the matching logic reads clearly. Behaviour must not change: trimming, null handling, case-insensitive matching, and the accepted aliases all stay exactly as they are.

Today IsOption and IsSet each turn a null productKind into an empty string and trim it. They then compare the result case-insensitively against a constant (Option or Set), an English alias ("option-product" or "set-product") and a Korean alias. The trimmed value sits in a local called `s`, which hides that it is the normalized product kind. Renaming it to `kind` in both methods is a pure readability fix. I considered pulling the shared normalize-and-compare pattern into a helper, since the code suggests one. I am keeping to a rename, though, so the change stays small and reviewable and nothing about the matching semantics moves.

The same pass covers other files. Lambdas with `q`, `r`, `v` and `w` in the fan-settings batch become `id`, and `entriesByBaseName` in the storage cleaner becomes `leftovers`, which better matches its contents before grouping. Each rename is local, so nothing outside these methods needs to change. For tests, existing cases should already pin the behaviour. If they are missing, I would add cases where " OPTION " and the aliases match, null returns false without throwing, and an unrelated string returns false.